The main form's code does not fit its designer layout. The handlers and helper calls refer to a canvas editor, a canvas container, picture boxes and paper buttons by names the form no longer declares, so the form cannot build or open. As a result, dropping an image on the canvas, the help, print and zoom pictures, the paper-size pictures and the stamp-list refreshes do nothing. The form should build and open again, with every picture, menu item and drop on the canvas doing what its handler describes, so that a test can drive the form as a user would.

Right now the code-behind refers to `ImageEditor` for rebuilding the brush, refreshing, checking `HasActiveHandle`, and handling `ContentChanged`, `DragDrop`, `DragEnter` and `ToolClick`. `SetViewScale` sizes that editor from `CanvasContainer`. The help, print, help-action and paper handlers hang off `HelpFilePictureBox`, `PrintActionPictureBox`, `HelpActionPictureBox` and `PaperButtonA`…`E`. The designer declares none of these. It declares `DesignEditor` (a `FabricImageEditor`), `DesignOwnerPanel`, and numbered `SwatchPicture` boxes. Every one of these references fails, so nothing in the form compiles.

The fix is to point each reference at the control the designer really has. I won't rename the designer fields back to the old names, because the load code and the new tests already use `DesignEditor`, `DesignOwnerPanel`, `SwatchPicture22/23` and the `ToolMenuItem` names. Keeping the designer as the source of truth means fewer files move. The editor becomes `DesignEditor` throughout, and the resize uses `DesignOwnerPanel`'s width and height times `_scaleFactor`. Print and help-action move to `SwatchPicture22` and `SwatchPicture23`. The A, B, D and E paper handlers move to `SwatchPicture13`, `12`, `14` and `15`. I still need to check which picture drives `RunPaperTypeActionC`.

`ShowHelpFile` is a special case. Help can be reached from two pictures, `SwatchPicture10` and `SwatchPicture18`, and also from `HelpOnePointMenuItem`, so one `Handles` clause lists all three. The paper dispatchers call per-layout routines named after the old letter scheme (`ApplyPaperActionAC`, `ApplyPaperActionALandscape`, …). Those routines are probably now the layout-named selectors elsewhere in the partial class (`SelectA4CLayout`, `SelectA4LandscapeLayout`, and so on). I'll map letter A to A4, B to B4, C to A3, D to A2 and E to A2N, keeping the same C-suffixed, landscape and portrait split. Each `Select Case` itself stays unchanged, so a `PaperType` outside the listed sizes still does nothing.

Two stamp-list handlers, `MarkNeedsRefresh` and `RefreshCanvas`, have no event source at the moment. I'll bind them with `Handles _stampList.OrderChanged` and `_stampList.StampChanged`. For that to compile, `_stampList` must be declared `WithEvents` and must raise those events, which still needs a look. I also need to search for any `AddHandler` that already wires them, because keeping both would refresh twice and set `_isDrawing` twice. In the same way, a `Handles` clause on a picture box only compiles if the field is `WithEvents`. So the designer declarations for `SwatchPicture22/23` and the other bound pictures have to gain `WithEvents`. `DesignOwnerPanel`'s type also has to match whatever the designer instantiates.

Behaviour I want to leave alone includes the drop prompt (Yes adds a stamp, No replaces the background, Cancel does nothing) and the key-down guard that exits while the editor has an active handle. The `HistoryEnabled = False` marking on content change also stays; only the control names move. I need to watch `SetViewScale` being called from load before the panel is laid out. The load code sets the panel bounds first and then calls `SetViewScale(1, 0, 0)`, so the editor size should come out right.

A test should build the form with `New`, `Show` it, and call the private handlers by reflection the way the menus and pictures would. Dropping a generated 400×300 PNG through `HandleFileDrop` should leave the document with an image. The paper rectangle should fit inside it at 300 px high, and the output and stamp menu items should be enabled. Further tests could drive the paper pictures and check that `PaperType` and orientation change as the dispatch table says. Message boxes can be answered with a timer so the drop and close prompts don't block. Teardown should set `HistoryEnabled` back to true so closing doesn't prompt.